Holding order items, moving items and gift cards between orders, and moving a party between tables can fail with an invalid cast when the caller passes the ids as something other than a List<int>, such as an array. These operations should accept any collection of integer ids the parameter type allows, so callers aren't tied to one concrete collection type.

The loops that validate order item ids, gift card ids and table ids each cast the incoming collection to List<Int32> (or List<int>) before iterating. Because the loops compile over these parameters, their declared type is already some enumerable of int, probably an interface. So the cast adds nothing when a List is passed, and it throws InvalidCastException for an array or any other implementation. For the item and table ids this happens before any validation message could be produced, so the caller sees a cast error instead of the expected behaviour. The fix is to iterate the parameters directly. Converting them with ToList() would also work, but it copies the data for no benefit. Changing the declared types would ripple out to callers, and that isn't needed either.

For callers that already pass a List, behaviour stays the same. The all-or-nothing validation, the "Can't move deleted items" check and the skipping of unknown table ids are untouched. A null collection fails as before. I still need to check whether these collections are enumerated again later in the same methods, for example when building the reported events. A lazily evaluated sequence would then be evaluated more than once, which is worth knowing but is not a regression. Tests should pass int arrays to the hold, move-items and move-party paths and confirm they succeed, and that they reject invalid ids exactly as List input does.